The pointer types used for shared ownership of a FlagCountPair have misleading names. The type named PairSharedPtr is really only the base layer: it holds the object pointer and the reference-count pointer and is used by the low-level helpers that copy or reset those two fields. The real owning shared pointer has the vaguer name PairPtr. Anyone reading the helpers gets the roles backwards. The names should match what each type is: the owning pointer should be PairSharedPtr, and the base layer should get a name that clearly marks it as the base. Behaviour and layout must stay exactly the same.

Several helpers here work on the two-field pair layout, with the object pointer at offset 0 and the count pointer at offset 4. cnw and coh read _Other or _Right and copy into h. The summary on cnw says h changes only when _Other holds a reference count and chw succeeds on it. These helpers take PairSharedPtr. cob swaps both fields without touching any count. cop zeroes both fields before cpb runs. cpq forwards to coi. These three take PairPtr, and cpq has to cast its argument to PairSharedPtr to call coi. So the type that owns the object sits under the generic name, and the base sits under the shared-pointer name. The cast in cpq reads like a cast from a base to a derived type, which is the wrong way round.

I want the base-level helpers cnw, coh and coi to take a type whose name says "base". I want the owning-level helpers cob, cop and cpq to take PairSharedPtr. Then the cast in cpq becomes an upcast to the base, which is what it really is. I could leave the names alone and just add comments, but the cast would still mislead. Renaming the types is the fix that makes the signatures explain themselves.

The tricky part is that the name PairSharedPtr is reused for a different type. A single search-and-replace would merge the two types or swap them halfway. I have to do the rename in two steps: first move the current PairSharedPtr to the new base name, then rename PairPtr to PairSharedPtr. The struct definitions and every other use of both names elsewhere in the project still need to be updated. coi's own signature probably already takes the old PairSharedPtr and needs the base name, so I should check it. None of the pointer arithmetic changes, because the offsets are raw byte offsets and don't depend on the type name.

This should change nothing at runtime, so the main check is that the project compiles. Existing tests should also keep passing. The behaviour they should pin down is what the summaries state: cob exchanges ownership without changing any count, cnw leaves h untouched when _Other has no reference count or chw fails, and cop starts from zeroed fields.